On the ByteViewer wrapper, handlers attached through the Add_ event methods (FontChanged, ForeColorChanged, LocationChanged, MarginChanged, RegionChanged, RightToLeftChanged, SizeChanged, TabIndexChanged, TabStopChanged, VisibleChanged, ControlRemoved, DragEnter, DragOver) can never be detached. Calling the matching Remove_ method has no effect, so the callback keeps firing and the subscriber stays referenced for the life of the control. Remove_ should detach the exact handler that the earlier Add_ attached, and do nothing harmful when that handler was never added. This matters for scripts that subscribe and unsubscribe repeatedly. Otherwise they get duplicate callbacks and leaks.

Each Add_ method on this wrapper takes the library's delegate (EventHandler, VallaRel.Windows.Forms.ControlEventHandler, DragEventHandler_Forms) and wraps it in a fresh lambda of the WinForms delegate type. That lambda forwards sender and the cast event args, and it is what gets subscribed to _ByteViewer's event. The matching Remove_ method builds another new lambda with the same body and unsubscribes that. Two separately created closures are never equal delegates, so the -= finds nothing to remove and silently succeeds. The original wrapper stays attached.

The fix is to remember the wrapper delegate created at add time, keyed by something Remove_ can reproduce: the event name, the target object (_ByteViewer), and the caller's delegate. The project already has ClrEventCallbacks.Instance with KeepHandler and TakeHandler<T>. KeepHandler stores the wrapper and returns it, so it fits straight into the += expression. TakeHandler pulls the stored wrapper back out and returns it, or returns the supplied fallback when none is found. Passing null as that fallback means -= null, which is a harmless no-op for a never-registered handler. I prefer this over other options the code suggests. Caching the lambda in a field per event would only support a single subscriber. Subscribing the caller's delegate directly is not possible because the delegate types differ and the args need casting.

For each affected event, I wrap the existing lambda in KeepHandler and leave its body unchanged, including the EventArgs, ControlEventArgs and DragEventArgs_Forms casts. The event name string must match exactly between Add_ and Remove_, or lookups miss. The generic argument to TakeHandler must be the same WinForms delegate type that was kept. ControlRemoved and DragEnter use System.Windows.Forms.ControlEventHandler and DragEventHandler, not System.EventHandler. DragOver's Add_ gets the same treatment. Its Remove_ counterpart, if one exists, needs the matching TakeHandler call so the pair stays symmetric. The other events on this wrapper still need a look to confirm they already follow the same pattern, so that no Remove_ is left building a throwaway lambda.

Several edge cases depend on how ClrEventCallbacks keys and stores entries, and I need to check that. When the caller passes a delegate that arrives as a different but equal instance on removal, lookup must use delegate equality rather than reference identity. Adding the same handler twice should probably store two entries, so that two removals detach both subscriptions. If it overwrites instead, one subscription becomes unremovable. The null guard on Event stays in both methods, so null is never stored or looked up. Kept wrappers hold strong references until taken, which is the expected cost of supporting removal.

No other file needs changing for this, assuming the helper's existing signatures accept these delegate types as they stand. The per-method DispIds and the comments are untouched.

A test should add a handler through Add_SizeChanged (or any listed event), change the property to raise the event, and confirm the handler ran. It should then call Remove_SizeChanged with the same delegate, raise the event again, and confirm no further call. It should also check that removing a never-added handler does not throw. Another case is adding the same handler twice and then removing it once, to pin down the count semantics. A ControlRemoved or DragEnter case would cover the non-EventHandler delegate types, and mixing up event names between two events should show that they do not interfere.